The tap helper that tests use lives in unrelated test classes. Some tests borrow it from MovieTheaterTests and others from Store.Stores, so tests in art, pages and books depend on other suites. One shared tap helper on the common test app harness is wanted so these cross-suite dependencies go away.

Right now this art test taps the footer's m_playPauseButton by calling CYDAVIK.Tests.Books.MovieTheaterTests.Tap. It has to reach into a books test class just to simulate a finger. Other suites do the same thing: the book, library, site map and video tests call MovieTheaterTests.Tap, while the pages tests and the aquarium store test call Store.Stores.Tap. It looks like two copies of the same input-simulation code, hung on fixtures that have nothing to do with the callers. The App harness already holds Find, Child, Run and RunTo, so tapping belongs there too.

I'll put a single Tap on App. It needs to accept whatever App.Child and App.Find(...).gameObject return, since both kinds of argument appear. Then I'll point every caller at it, including the small local Tap wrappers. I'll need to check whether the old MovieTheaterTests.Tap and Stores.Tap have any callers left, and remove them if not. Behaviour should not change, so the existing tests, like this one that pauses narration before tapping the wave, are enough to confirm it.